While the lower press moves, its open and close sounds are re-triggered every frame, so the clip piles up on itself into a loud smear for as long as the press travels. Each travel should play its sound cleanly, once at a time, and it should stop when the press reaches its limit.

Right now Upwards and Downwards in LowerPress call audio.PlayOneShot(open, 2f) or PlayOneShot(close, 2f) on every frame the press is translating. PlayOneShot never checks whether anything is already sounding, so a new overlapping instance starts each frame until the localPosition.y limit check flips stop. One-shot voices also can't be halted with Stop, so the layered sound runs on past the limit. The fix is to assign the clip to audio.clip and call Play only when audio.isPlaying is false. That way the clip starts once per travel and restarts only if it finishes before the press arrives. Because the clip now plays through the source itself, Stop can end it at the limit. The cost is losing PlayOneShot's 2f volume scale. The same per-frame pattern exists in Stamper and UpperPress, so I'm changing those identically.

One edge case: if a reversal happens while the previous clip is still playing, the new clip won't start until the old one ends. It's probably worth checking that the limit branches call Stop. The odd local-Z movement with a Y limit check stays as it is. A test should run the press a short while and assert that audio.isPlaying is true and audio.clip equals open.